When a tile template is previewed with a report, running the query from this command only works if that report is also open in an editor. Otherwise it silently does nothing. Other places already run it anyway. The query should run whether or not the report's editor is open, and all entry points should behave the same.

Today DoExecute checks that the DataContext is a TileTemplateBuilderViewModel with a ReportDefinitionReference. It then asks the shell for the ReportBuilderViewModel of that report ID and only runs the query if one comes back. So when the report isn't open in an editor, nothing happens. The user control that handles the same case builds a new ReportBuilderViewModel from FrameworkDbProvider and the reference when the shell has none. The two paths have drifted apart.

Rather than copy that fallback here too, I'll move the lookup-or-create step onto the tile view model as GetReportBuilderViewModel. DoExecuteQuery goes beside it and runs the query with -1 and copies QueryResult back. This command and the user control then both just call vm.DoExecuteQuery(). The static helper that finds the builder for the selected pane can reuse the same lookup when the pane holds a tile template. A missing reference still ends in a no-op, because the lookup returns null. Tests should check two things. First, a template whose report isn't open still gets QueryResult filled. Second, a template without a report keeps its QueryResult unchanged.